The Talsavik account test only covers logging in straight from the login screen. It should instead cover a guest already in the lobby who switches to a saved Talsavik account. That guest should be disconnected, log in with the saved e-mail and password, and end up back in the lobby under the new account. This is the real switch-account flow and should be exercised.

Today the Job 5 test starts from AtLogin, sets PlayerEmail and PlayerPassword, and calls Connection.Retry with LoginType.TalsaVik. That only proves a fresh login works when there is no valid session token. The case we care about is a guest already in the lobby. There, the guest's token exists but does not belong to the Talsavik login, so the connection must drop the guest and authenticate with the saved credentials. I'll switch the setup to GuestInLobby and update the comment to describe this.

GuestInLobby currently returns as soon as Ready reports the guest reached the lobby. The travel into the lobby may still be running at that point, and the lobby probably ignores taps until it finishes. So I'll extend GuestInLobby to also wait, via Host.WaitFor with a 30 timeout, until Traveler.IsTraveling is false, with a clear failure message. Every caller then starts from a lobby that accepts input. That is better than adding a wait in each test. The test should pin down that the Talsavik login ends in the lobby under that account, not the guest's token.